When the program runs under the B5 title, the third inventory tab is removed, and the lot tab takes its place in position. Print, Preview and Excel from the toolbar then act on the hidden third grid instead of doing nothing. Opening a worksheet for the focused row probably also reads from that hidden grid. The status-bar record count shows the third page's count instead of the lot count. The lot tab should behave the same under every title: correct record count, and no toolbar action aimed at a page the user cannot see.

Under the B5 title, FrmInventoryL_Load calls TabPages.RemoveAt(2) to drop tabPage3, so every later page moves down one index. The lot page, tabPage4, normally at index 3, ends up at index 2. Much of the form still decides which grid to use by testing TabControl1.SelectedIndex against fixed numbers. The comment in the load handler even warns that TabControl1_Click and FrmInventoryEQ_BackColorChanged rely on those values.

In FrmInventoryEQ_BackColorChanged, the toolbar switch sends SelectedIndex == 2 to GridControl3 for Print, ShowPrintPreview and FrmMain.ShowExcel (using tabPage3.Text), and to the worksheet branch. Under B5 that index is the lot tab, so these act on a grid from a page that is no longer in the control. Separately, the status-bar switch, probably in TabControl1_Click, writes TransViewSerialQ.Count for case 2 and LotView.Count for case 3. Under B5 the lot tab lands in case 2 and shows the wrong count.

One fix would be to compute an index offset whenever psTitle equals m_pszB5Title and adjust every comparison. That spreads title knowledge across the form and breaks again if another page is removed. I'd rather ask which page is selected. Indexes 0 and 1 sit before the removed page and never shift, so those tests can stay. Only the index-2 tests are ambiguous. In the toolbar switch I'll replace them with TabControl1.SelectedTab == tabPage3. On the lot tab under B5, Print, Preview and Excel then fall through and do nothing, as they already do on the lot tab under other titles. That matches the existing comment, which I'll reword to refer to the lot tab instead of index 3. The worksheet branch gets the same page check. In the status-bar switch, case 2 checks whether SelectedTab is tabPage4. If so it reports LotView.Count, otherwise TransViewSerialQ.Count. Case 3 stays for the normal layout. I'll also update the comment in the load handler to say these handlers now recognise the third and lot pages by the page itself.

For edge cases: under the normal title, index 2 is still tabPage3, so printing, exporting and the record count for the third page behave as before, and the lot tab at index 3 still reaches case 3. Under B5 there is no index 3, so case 3 never fires. Any other SelectedIndex comparisons in the form still need a look to confirm none assumes the lot page sits at 3.

A test should load the form under the B5 title, select the lot tab, and check that the status bar shows the LotView count and that Print, Preview and Excel do nothing. Under the normal title, selecting the third tab should still print, preview and export GridControl3 and show the TransViewSerialQ count, and the lot tab should still show the LotView count.